Several NetManager coroutine entry points are empty and finish right away. FirstLoginLog, LoadHomeFieldNoInternal, StartReturnHomePointDialogInternal and StartOrderProcess therefore do nothing, so first-launch auth, setting the home field after login, the return-home-point dialog and async order processing never run. Each should run its real routine.

Right now each of these four methods is an iterator whose body is only `yield break`. Anyone who starts them as coroutines gets an enumerator that ends on the first MoveNext, with no side effects. The work they are named for already lives elsewhere in the class: StartAuthForFirstLaunch(state), SetHomeWhenLogin(result), ReturnHomePointDialog() and ProcessAsyncRequests(). I still need to check that each of these returns IEnumerator. The fix is to have each wrapper return that routine's enumerator. Once the body holds no yield, the method stops being an iterator, so `return` is legal and the caller gets the inner enumerator unchanged. I prefer this to `yield return inner`, which would add an extra nested frame for no gain. One difference to keep in mind: with a plain return, the inner routine is now called at the moment the wrapper is called, not on the first MoveNext. If any of the inner routines has eager setup before its own first yield, that timing moves.

FirstLoginLog's parameter type is written out as Torrelix.Context.PlayerPrefsService.ApplicationConfig.FirstLaunchState, so that it matches the type StartAuthForFirstLaunch expects. I am not sure why the short name is not used; probably it resolves to a different type or does not resolve here. Tests should check that starting each wrapper actually steps through its target routine. For example, the home field gets set and the callback passed to LoadHomeFieldNoInternal is invoked, and queued async requests are processed.